In a LAN game, after the host makes a move, the host's own client path sometimes acts as player 2 and hands the turn back to itself. It should wait for the guest. Also, pressing "let AI first" twice can leave two AI thinking routines running at once. Each new AI think should replace the previous one.

Within the turn-switching branch of NetPublicStatus, the clause for currentPlayer == 2 tests only NetworkClient.active and !GameStatus.hasCalledCmd. On the host, both the server and the client are active, so the host also enters this branch. It sets GameStatus.isPlayer1Turn back to true and calls updataCrossLineOnServer with the guest's line, so it effectively takes the guest's turn. I'll add !NetworkServer.active so that only a pure client runs that path. The host then stays on "turn: player 2" and waits for the guest.

In startAIThink, StopCoroutine(GameStatus.checkAICD()) builds a fresh enumerator, so it never stops the one that is running. A second call then starts a duplicate. I'll keep the running enumerator in a field, stop it if it is non-null, and then start a new one. BtnManager and MainGame have the same copy of startAIThink, so they need the same fix.

Tests should check two things. After the host moves and a guest connects, the piece count stays the same over several frames and the screen shows "turn: player 2". Also, clicking letAIFirst twice should still lead to exactly one AI move.